The admin vendor panel decides which listings to show with a long inline predicate that is hard to read and hard to check against the vendor rules. The rule for which listings appear, and how the search box matches them, should live in one named place, with the search covering item and payment names and their prefab ids.

Right now the panel wraps `vendorShop.listings` (or an empty list when it is null) in explicit `IEnumerable` and `Func` casts. It keeps a listing only if the listing and its item are non-null, `paymentPrefab` is non-null and `paymentAmount` is above zero. It then calls `VendorMatches` with the item prefab, its display name, crafter, station, `VendorItemDetails` and the payment name. All of that sits in one lambda, and the comment above it has to repeat the rule to make it readable.

I will move the test into a `VendorScope` with `owner = this` and pass its `IsListed` as a method group. I use a scope object and not a static helper because the check needs instance members like `vendorSearch`, `VendorName` and `VendorItemDetails`. The null-list fallback and the selection reset to the first visible listing stay as they are. The new comment describes a narrower rule, so I still need to check in `IsListed` how it handles a null listing entry and a null payment prefab, and whether crafter, station and details text still match. Tests should pin down the following:
- A zero or negative amount is hidden.
- A null item is hidden.
- A search by payment prefab id finds the listing.
- The selection moves when the search filters out the selected listing.